Two spots in the swim timing code use throwaway locals that add nothing. One copies each timing into a temporary before adding it. The other declares the serial send buffer on one line and assigns it on the next. Tidy both so they read directly, with behaviour unchanged.

In the loop over the collection `sc`, each `SwimTiming s` is copied into a local `newti` that is used only once, as the argument to `AddNewTime`. In the serial-port send path, `buffer` is declared with no value and then assigned straight from `Reflection.Serialize(_SwimTimings, typeof(SwimTimingCollection))`. Neither local earns its keep. I will pass `new SwimTiming(s)` straight to `AddNewTime` and declare `buffer` with its initial value. The copy-construction still happens, so each added timing is still a fresh object and not the one from `sc`. The write still uses `buffer.Length`. The order of write and `Dispose` stays as it is.

This is purely cosmetic, so nothing else needs to change. No new test is needed beyond confirming that timings copied from a collection still arrive as separate instances. The serialized bytes sent on COM1 should also be identical to before.